When an AI-driven companion visits a town, the gear-shopping logic can swap good armour she already wears for a weaker piece that happens to be on sale. Companions should only replace armour with something better, as they already do with weapons.

Today InitShopingList seeds shopingList with the score of what the hero already wears, but the loop stops at i < 4. So only the first four slots get a baseline, and every armour slot starts at score 0. Any armour on sale then beats "nothing" and replaces what she wears, however good it is. The fix is to loop over shopingList.Length so armour slots are seeded too. The existing i == 4 skip and the plan-type check stay as they are. ItemScore also has to be told which slot it is scoring, so I pass the slot that ItemSlot derives from the item type. Otherwise an armour piece is probably scored without its slot context. Whether the plan-type check behaves correctly for non-weapon slots still needs a look.

The test should pin down the bug directly. Start from a fresh AiWorld. Put a tier-4 BodyArmor "mail" in BattleEquipment[6] and stock the town with a tier-1 "tunic". After Visit, slot 6 must still hold the mail. The case sits next to the existing club check, which keeps the weapon-slot behaviour covered.